In BeamPistol, the two damage multipliers are named `damageC` and `damageA`. The names don't say which one scales the plasma bullet and which one scales the chained lightning orb. Anyone tuning balance has to trace their uses to learn which is which. They should be renamed so each name states what it scales, without changing any damage values.

The two public static floats currently control separate hits. `damageC` (1.5) multiplies damageStat for the bullet attack's damage. `damageA` (0.25) multiplies damageStat for the orb spawned at raycastHit.point, which uses procCoefficient 0.2. The letters carry no meaning, so a reader can't tell the bullet coefficient from the orb coefficient without reading FireBullet-style code further down. I'll rename them to bulletDamageCoefficient and orbDamageCoefficient. I'm renaming rather than adding comments because the fields are referenced by name at their use sites, and that's where the confusion happens. I'm keeping the values 1.5f and 0.25f and the static modifiers unchanged, so behaviour stays identical.

Since the fields are public static, other code may reference BeamPistol.damageC or damageA, for example config bindings or other skill states. I still need to search for those and update them, or the build breaks. This belongs with the similar clarity renames in the missile and FMJ charge states. No new test is needed beyond confirming that bullet and orb damage still equal 1.5× and 0.25× damageStat.